Each test class writes its own login to /admin/Default.aspx. The copies differ: the CMS uses AdminName/AdminPass fields, the others UserName/UserPass, and one builds its HttpClient by hand. Tests should get a logged-in admin browser from one place on the site fixture.

Four test classes each hold a small login method. GroupPublicTests and BlogCommentTests post UserName and UserPass with a client from Site.NewClient. BlogPostTests does the same but builds its own HttpClient with a CookieContainer. CmsContentTests posts AdminName and AdminPass and asserts that the reply contains id="LeftMenu". I'll put one method on Site. It takes user and pass, makes a client with NewClient, picks the field names from the site's Name ("cms" gets AdminName/AdminPass, everything else UserName/UserPass), posts Button1 and returns the client. Each class's helper then shrinks to a one-line call and keeps its old name and default arguments.

Branching on Name is cruder than passing field names in, but it keeps every call site free of form details. The CMS helper loses its LeftMenu check, so a failed CMS login would now show up only in later steps. I should decide whether to keep that check in CmsContentTests. BlogPostTests now gets its client from NewClient, so I need to check that this still carries the login cookie. The existing tests should keep passing unchanged.